In the worship experience area, the "entered" flag is set only when a layer-8 collider comes in. Any collider that leaves clears it, so unrelated objects passing out of the trigger can wrongly end the player's presence in the area. Enter and exit should be symmetric.

Right now OnTriggerEnter only reacts to colliders whose gameObject.layer is 8. It then checks that BattleManager.instance has a WORSHIP_BUTTON inhaul cable before doing its work, which probably sets WorshipManager.instance.isEnterExpArea. OnTriggerExit has no layer filter. It only checks for the cable, and if isEnterExpArea is true it proceeds, probably to clear the flag. So any non-layer-8 collider leaving the trigger, such as a projectile or an NPC, resets the state while the real layer-8 object is still inside. The existing comment even documents this asymmetry.

I'll add the same layer-8 condition to the exit branch, joined with the cable null check, so enter and exit filter identically. I'm not moving the check into an outer block, because this keeps the change minimal. The comment above the enter check also has to describe the symmetric behaviour. A test should confirm two things: a non-layer-8 collider exiting leaves isEnterExpArea untouched, and a layer-8 exit still clears it.